SuControlParent's validation can't be triggered through the shared ISasControls contract the way other controls are, so callers such as the data control have to know the concrete class. The validation code also relies on its own design-mode flag rather than the designer state, so skipping checks in the designer may not be reliable.

Right now ValidateControl on SuControlParent is an ordinary public function. It commits the pending value first and then lets ValidCode decide whether to skip, fail, or re-validate. Because it is not tied to the interface, anything holding the control as an ISasControls can't reach it. SuDataControl implements ISasControls, and a helper that TryCasts to ISasControls is being added alongside, so callers will probably work through the interface. I'll make ValidateControl implement ISasControls.ValidateControl. I still need to check that the interface member's signature matches: no parameters, returning Boolean.

Both the validation entry point and ValidateFormat first test mbDesignMode and return Nothing (False) so the designer skips validation. I'll use the component's DesignMode property instead of the private field. That way the check follows the real designer state and doesn't depend on when the field gets set. Behavior at runtime should not change. A test should confirm that calling through an ISasControls reference runs the same logic, and that validation returns False under DesignMode.